When a YMM3 project is imported, the line spacing of subtitles and character text comes out nearly unchanged. A Spacing_y of 17 at font size 34 should give a line height of 150 percent, but the importer produces about 100.5. The import should express Spacing_y as a percentage of the font size, added to the base 100, for both plain text items and characters. Separately, a character whose additional items sit behind it currently loses its front-side template name. The back-side items should get their own background template name so that both sides survive.

In two places, the text item import and the character import, the loader reads Spacing_y from the jimaku element. It divides that value by the font size and adds 100 to get LineHeight2. LineHeight2 is a percentage, so this ratio is off by a factor of 100. Spacing_y 17 at size 34 yields 100.5 instead of 150. The comments next to both lines document that wrong result, so they have to change along with the formula.

The fix is to multiply by 100 before dividing by the font size, in both places. I keep the fallback to 0 when Spacing_y is missing or unparsable. I also keep the current behaviour for a font size of zero: 0 * 100 / 0 is still NaN, and a nonzero Spacing_y over a zero size gives infinity. Nothing here guards against that, and the updated comments still say zero gives NaN. Letter spacing is a plain copy of Spacing_x and needs no change.

In the character loader there are two branches. One handles CommonItems shown over the character and the other handles items not shown over it, and both currently write AdditionalForegroundTemplateName. The existing comment admits that the back name overwrites the front name when both kinds exist. The back branch should set AdditionalBackgroundTemplateName with the Texts.AdditionalItemOfXXXBack name. That way a character with items on both sides keeps both names, and the now-false comment goes away. I am assuming the character type already has an AdditionalBackgroundTemplateName property. That still needs a check, as does whatever code probably builds templates from these names and may need to read the background one.

Tests should cover several cases. A jimaku with Spacing_y 17 and font size 34 should produce LineHeight2 of 150 for both a text item and a character. A missing Spacing_y should give exactly 100. A character with CommonItems where IsShownOver is true and others where it is false should end up with both the foreground and background template names set, with the background one formatted from the back text.